The cooling-water performance metrics have no model that rates the minimum azole needed where aluminum is present. Such a metric should be added and given its own stable identifier, without disturbing the numbers existing metric models already use.

MetricModelID numbers every metric model explicitly, grouped roughly as corrosion, microbiological, then scale. Its comment says existing numbers should not be reordered, probably because results are keyed or stored by these IDs. The highest value is LocalizedCorrosionRiskNonP at 37. So the new aluminum azole model goes at the end as 38 and is not slotted into the corrosion group, which would renumber everything after it. The solver logic for the model and its registration with PerformanceMetricManager live elsewhere and still need to be written and checked.

This file also declares the MetricColor traffic-light enum, with Gray = 0 as the lowest and Red = 3. I am moving it to its own file inside the same Bratero.Modeling.UnitOperation.Cwo namespace, so this file holds only identifiers. Code that aliases Cwo.MetricColor, such as the new tests, keeps compiling unchanged, and its numeric values must stay as they are. The tests should check that every result carries a distinct ModelID and that SS304CorrosionChlorideLimit shows Gray at 45 °C. They should also check that the new model's result appears exactly once for a tower water.